In the loft components, the loft type a user picks does not always match the loft that is built. Input 5 of the point-loft component, and the type input of the other loft component, offer named values, but the chosen integer is used directly as a RhinoCommon loft type. So the values from 3 upward can give a different kind of loft than their names promise. For example, the value 3 currently gives a straight loft. Each named option should produce the loft it names. Also, when the loft fails for the given curves, the component should report a clear error instead of failing without explanation.

Right now each branch on modePoint casts mode straight to LoftType with (LoftType)mode, and the other loft component does the same with its integer. A comment next to the calls even says that this only works if the numbering matches the named values registered for the input. It doesn't. RhinoCommon puts Straight, Developable and Uniform at 3, 4 and 5, while the names on the input put Uniform, Straight and Developable there. Values 0 to 2 agree on both sides, so only 3, 4 and 5 need remapping. Anything past 5 can stay with the plain cast, as it does today.

I could renumber the registered named values to match the enum. But that would silently change what existing definitions do, and it would break the Message labels, which are keyed on mode. So I'll compute loftType once, before the modePoint branches: 3 becomes Uniform, 4 becomes Straight, 5 becomes Developable. All four CreateFromLoft calls will then use it. The Message strings keep testing mode, so they still follow the input's names. I'll change the comment to describe the mapping. The other loft component gets the same mapping inline.

The second problem is failure. CreateFromLoft can probably return null or an empty array when the curves won't loft. The code then goes on to SplitKinkyFaces and takes surfAll[0], which would throw with no useful message. I'll check for null or zero length right after the branches, add an Error runtime message saying "Loft failed for the given curves.", and return. The other component gets the same check, placed before its split and its surfaces[0].

The existing test expects a quarter height of 0.5 for type "3", which is really the straight-loft result. Under the new mapping that value belongs to "4", so the test has to change to "4". The Normal case stays at 0.75. A further test could feed curves that cannot be lofted and assert that the error message appears. It would be worth checking the Uniform value too, but I don't know its exact geometry, so I'd only assert that it differs from the straight result.